The online test that downloads a shared track only checks the track file on disk. Nothing checks that the custom track screen then shows it. The screen should list the local track and the downloaded one, each exactly once. Picking the downloaded entry should set it as the current track and mark it as downloaded. Without this, a listing or selection bug for shared tracks would go unnoticed.

Today the test ends once the updater finishes. It checks that "Shared.track" holds the downloaded bytes and that no level file named "Shared" was written. I want to carry it through to the menu. The helpers that build a menus scene are currently private inside MenuTests as Add and BuildMenus. Rather than copy them, I'll move them into a shared static class, MenuScene, and point MenuTests at it. The online test can then build the menus with NGUILoadCustomTrackScreen. Add fills widget fields, but it skips any Transform field. So I give the screen's filesListGrid a child whose own child carries a UIButton, which probably serves as the template the screen clones for each file.

The test runs a frame, switches to ScreenType.LoadCustomTrack, and runs another frame. It then collects labels only from enabled buttons, since the template is probably disabled or reused. It should pin the exact ordered list "Mine.track", "Shared.track", so duplicates or a missing entry fail. Then it invokes the onClick of the second button through UIEventListener. It asserts that GameSetupInfo's TrackInfo has filename "Shared.track" and isDownloaded true. Index 1 assumes the template doesn't precede the clones among the grid's children, which still needs a look. GenerateDefaultSetupInfo is called first so TrackInfo exists.